The manager tests for accepting and cancelling shared courses, chapters and documents plant their shared rows with hard-coded owner ids of 5 (courses and chapters) and 6 (documents). Real publisher accounts can end up with those same ids when other tests or fixtures sign up a press, so the planted rows can collide with data that belongs to an actual account. That makes the outcome depend on what else ran, and the assertions that check the accepted copy keeps the original creator become ambiguous. The tests should use a publisher id that no signed-up press will reach.

Right now J27 inserts a shared course and a shared chapter with BelongId and CreatId both set to the literal 5, and J36 inserts a shared web_word row with CreatId and BelongId both 6. The assertions follow the same literals. J27 checks that the accepted copy's CreatId is 5, that the CourseShared listing contains the cell pair of the source id followed by 5, and that the source chapter's BelongId is still 5 after acceptance. The values stand for "some other publisher", but nothing in the class stops a real press account from taking id 5 or 6.

That is the weak point. The site fixture is shared, and other tests probably sign up presses whose auto-increment ids start low. If a press with id 5 or 6 exists, these planted shares become that press's own content. The pages that list shares that are not yet accepted, or the acceptance handlers, may then treat the rows differently, for example by filtering out a press's own content or by attributing it to a named account. The tests turn order-dependent, and a pass no longer shows that the foreign-publisher path works.

I'll add one named constant in the test class for the publisher id. I'm choosing a large value, 990015, that auto-increment ids won't reach in a test database, with a short doc comment explaining why it was picked. I prefer this to signing up a real press per test. The code under test only needs an id that isn't the site's own 0 and isn't a live account. Creating an account would add more moving parts without checking anything new. One constant also keeps J27 and J36 consistent, where today they use two different magic numbers for the same idea.

The inserts change from literals to parameters. In the course insert, @p1 appears twice, once for BelongId and once for CreatId. The chapter insert uses @p2 for both columns, and the word insert uses @p1 for both. This assumes the Insert helper binds by name, so a repeated placeholder takes the same value. I should confirm that in the helper, but the existing positional @pN naming suggests it does. Every assertion that mentioned 5 has to switch to the constant as well, including the HTML fragment check. That check now builds "<td>" + Press + "</td>". The CourseShared page count and the LastPage calls don't depend on the id, so they stay as they are. The local course "mine" keeps BelongId 0, since it represents the site's own course.

Edge cases are limited. The constant has to fit the int columns, and 990015 does. The CourseShared page calculation counts rows where BelongId = 0, CreatId != 0 and FromId != 0. The copy still has a non-zero CreatId after the change, so it is still counted and the page index still lands on it. J36 only inserts with the id and doesn't assert on it in the part I'm touching, so changing that insert is enough there.

After the change, the tests should still pin down what they pin down now, but without the ambiguity. An accepted course copy keeps the originating publisher as its CreatId. The source chapter keeps its publisher's BelongId while a copy with BelongId 0 is attached to the local course. The accepted-shares listing shows the source id next to the publisher id. Cancelling a share succeeds for courses, chapters and documents. Because the publisher id is now one that no real account can have, these checks exercise the foreign-publisher path regardless of test order.